The EBT card issuance screen's "Data accurate as of …" text relies on the batch process logs. Inside this view model, the bare name `BatchProcessLog` is probably no longer resolving to the model's log type, which breaks the build. The model type should be used unambiguously so the screen builds and keeps showing the FSDeltaCards end time.

The property asks `BatchProcessGroupFactory.GetOverviewBatchProcessLogs()` for an `IList(Of BatchProcessLog)`. It picks the first log whose `BatchProcessID` equals `Model.Enums.BatchProcess.FSDeltaCards`. If that log has a `ProcessEndDateTime`, it returns "Data accurate as of" followed by that time; otherwise it returns Nothing. Both the list declaration and the single-log declaration use the unqualified name `BatchProcessLog`. The project now seems to have more than one type reachable by that name, probably a class on the UI side alongside the model one. The short name is then either ambiguous or points at the wrong type, and the assignment from the factory result fails.

I'll qualify both declarations as `Model.BatchProcessLog`. That matches how this block already writes `Model.Enums.BatchProcess`, and it leaves the logic untouched. Renaming or removing the other type would reach well beyond this file. A file-wide import alias could hide the same clash elsewhere in the file, so I won't use one. I still need to check the rest of the file and nearby view models for the same unqualified name. A test should confirm the message appears when an FSDeltaCards log has an end time, and that Nothing comes back when there are no logs or the end time is missing.